Several test classes each build their own start-up to the title and their own set of run managers, and the copies have drifted apart. The start-up in this run test stops as soon as the level name reads "Title". It does not wait for the core to report ready, and it does not check that the title was actually reached. Every suite should use one start-up and one set of run objects. That way a failure to reach the title shows up in the same way everywhere.

Right now StartRun sets the licence as owned, wipes the save table, loads the first scene, and steps the engine up to 600 times while the level name differs from "Title". After that it builds a GameManager object by hand. That object gets the transition prefab and its bar, a wired camera, and on the same object CarUpgrades, Stats, an empty EndlessModifiers list and two combat techs. The other suites do nearly the same work with small differences: some wait for CoreStuff.Instance.GameReady and assert the title, some spawn the lists on separate objects, and some wire the transition differently. I want a single shared start-up, StartOwned, and a single builder for the manager object with Stats and the named tech and modifier lists. Each suite then only states what is particular to it.

CarUpgrades is the one thing this suite needs and the others do not, so I keep it out of the shared builder. I put it on its own object and keep the object inactive until its List is set, so that its Awake sees the two parts. Because it no longer lives on the manager object, I mark it DontDestroyOnLoad. Whether the manager object persists on its own is probably decided inside GameManager, and that still needs a look. I keep WipeSaveData before the start-up so the run begins from an empty table. Here the time popup prefab is left null, as before.

The test should pin three things. The stricter wait still reaches the title. StartOver still finds the car upgrades. The run's combat techs are the two named here.